The message dialog shows its text in one uniform weight. Callers sometimes need part of the text, such as a warning or a key value, shown in bold after the normal message, so it stands out. An empty or missing bold part should change nothing.

Right now the dialog's constructor sets labContent's FontSize to 14.0 and appends the plain message to labContent.Inlines, after any inlines defined in XAML. Then it sets the button text and attaches the Closing handler. Nothing lets a caller emphasise part of the text. The constructor probably needs a boldMessage parameter, and the call sites or the other constructors still need a look to see how it gets supplied. When boldMessage is present I append it after the plain message as a Bold wrapping a Run. For that I need the System.Windows.Documents using.

I considered building the whole text as inline markup or taking a formatted string. Appending one extra inline keeps the existing message path as it is and keeps the order predictable. I guard with string.IsNullOrEmpty so that callers who pass null or an empty string get exactly the output they get today, with no empty Bold element. A test should check that with a non-empty boldMessage the last inline is a Bold containing that text, placed after the message. With null or an empty string, no extra inline should be added.